This application class no longer builds against the rest of the PowerShell module. It still calls the volume and session helpers by their old Nimble names and imports namespaces the module no longer uses, while the surrounding code has moved to the Alvivia names. Separately, HasSpecialCharacter never reports a special character for any input, so names that should be rejected pass validation. I want the class to compile again with its behaviour unchanged, and I want HasSpecialCharacter to flag any character outside the intended allowed set.

Today the clone path refreshes the VSS writers and then fills AllConnectedNimbleVolumesOnHost through GetConnectedNimbleVolumes(true, true). If that comes back empty it logs a warning. It then maps each Windows volume name with SearchNimbleVolumeByWindowsVolumeName and skips duplicates by array volume name. WrapperForSetupSession checks NimbleSession before closing an old session. Other cmdlets in the module now call GetConnectedAlviviaVolumes and SearchAlviviaVolumeByName, so the helpers have probably been renamed in a shared base. I will switch these call sites to GetConnectedAlviviaVolumes, SearchAlviviaVolumeByWindowsVolumeName and AlviviaSession, and I still need to confirm those members exist with the same signatures. The warning text names the method, so it should name the new one. The usings for Nimble.Exceptions, Alvivia.Powershell.Helpers and NimbleVssProvider look unused here, and I will drop them. Local names like AllConnectedNimbleVolumesOnHost and NimbleVolumeName stay as they are.

The regex bug is in the pattern ^[a-zA-Z0-9-/ ]*$_!#$%^&()|. The allowed symbols were pasted after the closing bracket and the end anchor instead of inside the class. The first branch would need literal characters after $, so it can never match. The trailing | adds an empty alternative that matches any string. IsMatch is therefore always true, and HasSpecialCharacter always returns false.

The fix is to move the symbols inside the class and anchor the whole thing: ^[a-zA-Z0-9-/ _!#$%^&()]*$. Inside a class, $, ^, ( and ) are literals. The hyphen right after the 0-9 range is probably read as a literal, but I should confirm that in a test instead of assuming it. I could escape each symbol or rewrite the class, but keeping the original shape shows the intent most clearly. The pipe character was never truly allowed, because it only acted as alternation, so I leave it out. The empty string still matches, so it counts as having no special character. Callers that were getting false for everything may now start rejecting input, and that is the point of the fix.

Tests should assert that plain alphanumerics, spaces, hyphen, slash and each of _!#$%^&() are accepted. They should also check that characters like '.', '@', '*', '\\' and '|' are reported as special, and that an empty string is not. For the renames, a successful build of the module is the main check.